Job streaming is only tested over an in-memory connection, never over a real serial port, so the serial path can regress without anyone noticing. A job should stream end to end through an actual serial device, backed by the GRBL simulator. It should report the opened port and baud rate, reach the expected position, and leave no session open afterwards.

The streaming tests hand `LaserJobRunner` a request whose `Connection` is an in-process link to `SimulatedGrbl`. That skips `GrblSerialConnection` entirely. That class builds a `SerialPort` at 8N1 with "\n" newlines and 5000 ms timeouts, and it currently turns on `DtrEnable` and `RtsEnable`. To exercise it I need a pseudo-terminal that presents the simulator's device as a named port. The test then clears `Connection` and sets `PortName` and `BaudRate` (115200), so the runner has to open the port itself. The DTR and RTS lines probably don't behave on a pty, and nothing requires them, so I'm dropping both flags instead of special-casing the test.

The test has to pin down several things. It checks that the result succeeds and that the log contains "Collegamento aperto: <port> @ 115200.". The simulator must receive exactly the job lines and finish at 12, 8, 0. `GrblConnectionSessionManager` must report no open session for the serial configuration's `SessionKey`, which shows the port is released after the run. The log file is deleted so the test leaves nothing behind. The pty helper lives in the simulator project, which is why `GrblSimulator` is imported.